The drawing tests and the drawing classes they exercise (the draw object, the value-axis scale and the zoom picture box) are hard to read because of their comments. Many comments narrate what the next line plainly does. Private helpers carry multi-line XML summaries that nothing consumes, and parameter lists repeat the redundant ByVal everywhere. I want the test file trimmed to a terse, consistent style: one-line summaries, short plain comments that keep only the derivations behind expected numbers, and no ByVal. Every assertion and every bit of behaviour must stay exactly as it is, so the suite still pins down the same things.

The test class opens with a four-line XML summary. The private helpers Hit, Topmost and Model each carry their own XML doc comment, and inside the tests almost every block is introduced by a sentence. Some of those sentences earn their place because they explain where a magic number comes from. Examples are the origin O = (10 + 100, 200 - 30) for the bar, the 0.45 × 400 / 2000 that yields the 0.09 scale, and 730 / 4 rounding to a step of 200. Others only restate the code. "The callers refill the same lists straight after the call" sits above xs.Clear(), and "Each diagram window's kind gives a drawing of a valid model" sits above a loop that says the same. Nobody reads IntelliSense for private helpers in a test class, so their XML summaries are noise.

My rule is to keep a comment only where it explains an expected value, and to compress it to the arithmetic. The origin and the 4 m × 50 scale stay for the bar. The zoom 2 pixel note stays, shortened. The beam becomes "10 x 1 m at 20 units/m". The SetSkala blocks keep their numeric reasoning. The NaN and sentinel block keeps only a label, since its assertions speak for themselves. The Diagram test keeps "y = 50 -> z = 100 - 50" because it justifies pixel (60, 50). Narrative comments in the model test go entirely. The helpers get single-line ' comments, and the class summary shrinks to one line. I am deliberately not turning these into separate named tests or extracting constants. That would change test structure and names, which this tidy-up should not do.

Dropping ByVal is behaviour-neutral because it is VB's default passing mode. Hit and Topmost keep identical semantics: Hit still divides by zoom, subtracts lxstart/lzstart and applies TrnKrd when bTransform is set, and Topmost still walks the list from the top down. No assertion, literal or call changes.

The same pass goes through the production classes, and there I have to be more careful. Removing initialisers such as "= 0", "= False" or "= enumDiagramTyp.eingen" is safe only where the value is the type's default. For LineColour (eBlack), LinjeTjocklek (efin), the text alignments (eLeft, eBaseline) and DiagramTyp (eingen), I still need to check that each is the zero member of its enum. If one is not, dropping its initialiser would silently change the default look of every drawn object. Initialisers with non-zero values, such as FillColour = eTransparent, PixelPerPappersmm = 1 and Id = -1, stay. In clsZoomPictureBox the zoom property becomes a ReadOnly auto-property assigned through its backing field. The holder field is only stored and never read, so it can go. The constructor still accepts the holder parameter, so callers like the one in the zoom test, which passes Nothing, keep compiling.

Some comments in those classes carry real knowledge rather than narration: the Mono printer placing DrawString text off the drawing, and the mouse wheel going to the focused window on Mono. I keep those in short form rather than drop them, because they explain code that would otherwise look odd.

For verification, the existing tests are the check. The hit test should still find the bar, stirrup zone and beam through their origin and miss everything else. SetSkala should still give the same ticks, lengths and scale. The Diagram plot should still put red at (60, 50) and leave (60, 150) white. ZoomAt should keep the drawing point under the cursor, and the page list and main-view bar placement should be unchanged. If the enum-default check turns up a non-zero default, the Diagram test would not catch it because it sets LineColour explicitly. So I would confirm that by reading the enums rather than rely on the suite.